When the crown list tab reloads, which happens after a search, a sort or a timer tick, the work that rebuilds the row index, sets the grid's row count and updates the count label can run off the grid's own thread. That risks cross-thread control access errors and a list or count that comes out wrong or half-updated. The same issue is present on the mobile crown list and the input style list. The load should always touch the grid and its label on the grid's UI thread, and overlapping reloads should still finish one after another.

Today RunWorkerAsync runs on the timer thread. It resets paging, calls InitSqlSort and hands ShowValueProgress.Reload a callback. Inside that callback it takes the static tableLoadingLock, calls BindingDataIndex with the search WHERE clause and parameters, then calls SetDisplayDataCount, logging any exception as fatal. The comment claims the wait window is on the grid's thread, but nothing in the callback ensures the callback runs there. BindingDataIndex and SetDisplayDataCount probably set the DataGridView's row count and a label's text, so if Reload runs the callback on a worker or dialog thread, those are cross-thread control accesses.

I will wrap the body of the callback in myDGV_PCCrownList.Invoke with a MyDelegate, keeping the lock, the try/catch and the log message as they are. One alternative is to marshal only the final row-count and label writes, but the index rebuild and the count it produces need to stay together under the lock, so moving the whole unit to the UI thread is simpler. Control.Invoke runs the delegate synchronously even when the caller is already on the UI thread, so this holds whichever thread Reload uses. After the change, overlapping reloads probably each show their own progress dialog, and their binding work runs in sequence on the UI thread. The lock then mostly guards against reentry. I will rewrite the stale comment to say this, and I will declare an iShowValueProgress field next to iShowStateProgress. The same wrapping is needed in the mobile crown list and input style controls.

A test should start a reload from a non-UI thread and check that no cross-thread exception occurs and that the row count and label match the query. It should fire two reloads back to back and check that both finish and the final count is correct. It should also force BindingDataIndex to throw and check that the error is logged and the earlier count and label remain.